The match code still refers to old names for the game-state, card-type, placement, stat and language enums, which no longer match the current definitions, so it fails to compile. The end-turn button guard needs to check the pre-match state under its current name so it stays inactive before play starts.

In match_TurnController, the end-turn handler only acts when the current state is none of Mulligan, None, EnergyPhase, FirstDrawPhase, DiscardPhase or DrawPhase, and the active player is the local player. The GameStates enum has been reworked, and the pre-match value the code calls None probably no longer exists. Other match scripts now treat Start as the pre-match state, for example by gating on currentGameState > GameStates.Start. So I swap None for Start in this exclusion list and keep every other check as it is.

I am keeping the explicit list of excluded states rather than turning this into an ordinal comparison like the other panels use, because the button has to ignore several scattered phases, not just the states before a threshold. A test should confirm that pressing the button during Start, Mulligan or any listed phase does nothing, that it works in other states on the local player's turn, and that it never acts for the opponent. The rest of the enum renames are in other files, and any leftover None references still need a check.